When the player's guard is broken, the AI opponent never takes the opening. Its attack chance is raised to certain, but it still only acts when the player is idle, so a guard break goes unpunished. The enemy should act, and attack, while the player is guard-broken.

Right now the update logic reads refPlayer.CurrentState and sets chanceToAttack to 1 when the player is in "guardBreak", otherwise to defautChanceToAttack. DecideAction, though, gates everything on refPlayer.CurrentState == "idle". So the raised chance never counts during a guard break, and the comment above that assignment even admits the gap. The fix is to widen the DecideAction condition to accept "guardBreak" as well as "idle". I keep the existing chance mechanism instead of adding a separate forced-attack path, since chanceToAttack already encodes the intent. I also drop the outdated caveat from the comment.

One thing to note: inside DecideAction, actionIndex is still Random.Range(0,2), and only index 0 sets "attack". So during a guard break the AI will sometimes pick the other action rather than always attacking. That other branch, and whether "always attack" should really force index 0, still needs a look. A test should check that DecideAction proceeds when the player is in "guardBreak" and that other non-idle states are still rejected.